Each coin pack entry in the coin store cannot show anything yet. Its display and selection methods throw a not-implemented exception, so any store screen that fills in a pack or marks one as selected fails. Each pack needs to show its coins, bonus percent, total coins and price. It also needs to show clearly whether it is the pack the buy button will purchase.

Right now the coin pack component only stores `coinPackID`. Both `setDisplay` and `setIsSelected` throw `NotImplementedException`, so whatever code drives the store crashes as soon as it pushes text or selection state into a pack. The component has no references to the UI pieces it needs to update. I'll add serialized `GameObject` fields for the four text elements and one for a selection indicator. I'll wire them in the prefab rather than search the hierarchy by name at runtime. Searching by name is fragile and costs time on every update.

Writing the text goes through `ITextComponent` fetched via `GetComponent(typeof(...))`, so the pack doesn't care which concrete text implementation sits on each object. A small static helper avoids repeating that cast four times. If a field is left unassigned, or the object lacks the interface, this throws. I prefer that to failing silently. The prefab still needs all five references assigned. A test should check that each string lands on its matching text object and that `setIsSelected` toggles the indicator both on and off.